The HUD's victory animation component is defined at the bottom of the GameScene scene-building file instead of standing as its own script. It should live on its own so it can be treated like any other MonoBehaviour, with its victory behaviour unchanged.

The GameScene file ends with HUDAnimation, a MonoBehaviour. It adds a listener to EventManager.instance.onGameVictory in OnEnable and removes it in OnDisable, and on victory it activates victoryHUD's game object. Its summary says "as the scene holds it", which frames it as scene scaffolding rather than game code. Unity probably expects a MonoBehaviour to sit in a file named after it before it can be used as a proper script asset, so keeping it inside the scene builder is fragile. I am moving the class unchanged into its own file and keeping the summary minus the scene-specific wording. I am not rewriting it, because the listener wiring and SetActive call already do what the victory flow needs.

In the same pass I am tightening the tutorial coverage. LevelTutorial's Text helper now keeps the added Text component and returns its transform. WalkTutorial should check that the jump and roll texts show while their step waits for the player and hide afterwards. It should also check that the touch step swaps between its notTouching and touching texts, and that touching is hidden once the buoy is hit.